In the barcode editor's QR Code tab, the error-correction drop-down does not apply the level the user picks. Choosing H produces a QR code at level Q, and choosing Q produces level H. M and L work correctly. The preview and the saved barcode therefore carry a different level than the one the user asked for, which changes how much damage the printed code can survive. The wanted result is that each choice in the list applies exactly the level it names. The editor file should also build cleanly without stale namespace imports.

The handler `qr_ec_lavel_SelectedIndexChanged` switches on `qr_ec_lavel.SelectedIndex` and sets `QRCODE2.ErrorCorrection`. Today it maps 0 to M, 1 to Q, 2 to L and 3 to H, and its comment says the list reads M, Q, L, H. The combo box items actually run M, H, L, Q. So indices 1 and 3 are swapped, which explains why H and Q come out reversed while M and L are right. The comment already warns that the list is not in ascending order and that the two must stay in step. What went wrong is that the comment and the switch describe a list that does not exist.

I could reorder the combo box items to M, Q, L, H instead. That would change what users see, and it could break any other code that stores or restores the selection by index. The smaller and safer fix is to make the handler follow the real list: 1 becomes H and 3 becomes Q, and the comment is corrected to M, H, L, Q so it describes the real order again. The switch has no default, so an index of -1 with nothing selected still leaves the current level alone. I still need to check the code that sets `SelectedIndex` from an existing object's level when the editor opens. If it uses the same wrong mapping, reopening a barcode would show the wrong item. I also plan to drop using directives for namespaces this file does not use, which the partial-class split probably left stale.

A test should select each index 0 to 3 and check that `QRCODE2.ErrorCorrection` becomes M, H, L and Q in that order. Ideally it should also load an object at each level and check that the combo box shows the matching item.